Saving FTP settings, for example after adding a new FTP entry, does not reliably update the settings file in the user's home directory. The saved list should end up in the same file the application reads back, so the change survives a restart.

The save routine deletes the old file and then opens an appending ASCII writer. Both steps go through `ftpsettingsfile`, and the whole block sits under `On Error GoTo errorhandler`. If that variable is empty or points somewhere other than the file the settings are read from, which is probably the case whenever save runs before it is set, the delete and write either fail into the error handler or land in the wrong place. The user sees no error, and the settings just don't stick. I plan to build the path directly from `HomeDir` and `settings_file_name` for both the delete and the open. That makes the target independent of whether the variable was set beforehand. I prefer this to making sure `ftpsettingsfile` is set on every path that reaches save, because that approach is easy to break later. The delete-then-append order stays as it is, since appending onto the old file would pile up rows.

The `FTPAddNew` call site also needs a look. It passes `_dt.Rows.Count`, but the second argument probably means the last row index, so I'll change it to `Count - 1`. A test should add an entry, save, reload, and check that the home-directory file holds exactly the expected rows once, with no duplicates.